Every kitchen test class (burger, breakfast, steak, donut, Paris, the Christmas event) carries its own copy of the same small helpers: tapping an object by name and letting a frame pass, waiting frames until a condition holds, finding a seated customer who still wants a given order, and getting a holder's info. The copies have to be kept in step by hand. They should live in one shared place that every test class uses, and the tests should behave exactly as they do now.

Today each test class declares private static versions of Tap, WaitFor, Wanting and Holder. The bodies are the same everywhere except ParisTests' Tap. Tap calls Engine.Tap on the found object and runs one 0.02 s frame. WaitFor steps 0.02 s frames and asserts with "waited N s in vain" once the time limit passes. Wanting filters CommonManager.Instance.CurrentlyAvailableCustomers to seated customers who are not leaving and whose order bubble text matches. GameRun already holds static test helpers such as the call-then-frame wrapper, so I'll move these there as public statics with the same bodies and behaviour. I'll also add a TextOf helper, probably for the text reads several tests need. GameRun needs System.Linq for FirstOrDefault and Any. I'll write Text fully qualified as UnityEngine.UI.Text rather than add another using.

Each test file then gets "using static GameRun" and loses its local copies. ParisTests is the odd case. It keeps its own Tap(string), which forwards to a Tap(GameObject) overload, and its Cook step still calls WaitFor. Its own members should take precedence over the imported ones, but the overload resolution there still needs a look. No new test is needed. The existing kitchen tests must pass unchanged, which shows the shared helpers match the old per-class ones.